The tour profiler no longer lines up with the rest of the frame timing. The frame phases have been renamed to describe what each one covers, and a stop's pointer position now uses capitalised X and Y names, so this profiler's references to the old names are out of date. It should keep recording the same split as before, with submit and render-thread time taken out of the drawing phase rather than counted twice. Its reports should then use the same phase names as the rest of the frame timing.

Right now each tour frame marks `Update` after the stop takes its turn and `Submit` after `Draw`. It then reads `drawing.Costs` and moves the submitted milliseconds from `Submit` into `Prepare` and the rendered milliseconds into `Render`, so work done inside the drawing call is not counted twice. The phase names have changed: the turn is now `Simulate` and the drawing call is `Draw`. Submitting belongs under `Present` and render-thread time under `Gpu`. I am keeping the structure as it is and only renaming, so the totals and the move-out logic stay the same. Frame 0 still skips the turn, so its `Simulate` mark stays close to empty. I also need to update the comment that says submitting happened inside the Submit mark, because that mark is now Draw.

The pointer is a separate break. `stop.Pointer` probably now carries named `X`/`Y` fields, so `mouse.x` and `mouse.y` become `mouse.X` and `mouse.Y`. The unnamed fallback `((short)320, (short)240)` should still combine with it through `??`, but I'll check the field names survive that combination. The 640×480 scaling is unchanged. Other users of the old phase names probably need the same rename, and I'll search for them. A test should check that one frame's Draw, Present and Gpu times add up to the elapsed time of the Draw mark, with nothing counted twice. It should also check that a stop with no pointer maps to the window centre, for example 960 in a window 1920 wide.